When a group of spots is sent for a media plan and some are rejected, the reasons that come back are vague or misleading. A spot that names a different media plan comes back as generic invalid data. A block outside the allowed set is described as being "not in an appropriate schedule", even when it may not exist at all. A spot lost after commit is just "not saved". Clients need reasons that say exactly what went wrong, using the same wording as the rest of the API, so they can fix the request or retry without guessing.

In the group update for media plan spots, each spot model carries an ErrorType, and rejected items are reported with a ReasonType. A spot whose Spot.MediaPlanId differs from media_plan_id gets ReasonType.InvalidData. A spot whose BlockId is not in allowed_block_ids, taken from VirtualGridRepository, gets ChosenBlockIsNotInAnAppropriateSchedule. Accepted spots that SpotHelper.FindRejectedSpots cannot find among the positions reread after commit are added as NotSaved. There are three more cases. A spot whose ReservedTime plus BlockReservedTimeChangeMs exceeds BlockDuration gets NotEnoughTimeInTheBlock. A spot outside the allowed date window gets InvalidDate, with an "Available interval" message. A spot whose block lookup fails gets TimeBlockNotFound.

Most of these names describe something other than what the check tests. InvalidData tells the client nothing about the plan id mismatch. The allowed-block check is plain set membership, so "not existing or not allowed" is what it actually means. NotSaved hides the fact that the failure happened at commit. I'll give each case the reason that matches its condition: WrongMediaPlanId, BlockIsNotExistOrNotAllowed, CommitError, BlockHasNotEnoughFreeTime, WrongPlacementDate and BlockNotFound. The ReasonType enum probably needs these members, if it doesn't have them already, and I still need to look at every other user of the old names.

I could keep the old reasons and put detail in ErrorMessage instead. But only the date case fills ErrorMessage, and clients most likely branch on the type, so the type itself has to be precise. The conditions stay exactly as they are. Only the reported reason changes, and the date message keeps its interval text. While I'm here, I'll rename the tuple elements of CheckDbStateAsync to ids_to_refresh and ids_to_delete, the names the network cache and the new grid day cache use. The base declaration probably uses those names too, and an override whose tuple names differ from its base won't compile, so I'll check that. The using for DtoModels.Oper looks unused and can go, once I confirm nothing here references it.

On ordering: the plan id mismatch is marked first. The allowed-block pass only walks spot_models_with_no_errors, so a wrong-plan spot should keep WrongMediaPlanId and not be overwritten. That depends on how that collection is built, which I'll confirm. The free-time comparison stays strict: a spot that fills the block exactly is still accepted. CommitError applies only to spots that had no error before commit and then failed to appear in updated_items.

Tests should cover each path on its own and pin the reason that comes back. That means a spot for another plan, a block outside the allowed set, a block that cannot be found, a date outside the window (checking the interval message too), a block overfilled by one millisecond next to one filled exactly, and a spot missing after commit. Anything that serializes or maps these reason types to client responses should be checked so the new names show up there.